The annotation handler's members have been renamed across the control, and this tab-strip code still calls the old ones: ResetHover when leaving a tab button, and the activeObject field when looking up the active chart. It needs to follow the handler's current names and compile again.

This code has two places where it touches the annotation handler, both only when Features.EnhancedShapeEngine is on. When the tab-strip interaction ends, just before activeTabButton goes back to TabStripButton.None, it calls ResetHover. Further down it reads activeObject, casts it to ChartObject and, if that works, takes the SpreadChart from AssociatedObject. The handler's surface is being reworked across the control: elsewhere EndHover becomes EndEditing and other members get clearer names. So these two call sites must move to EndEditing and to the ActiveDrawingObject property.

I am keeping the logic as it is: same guards, same cast, same null check. The aim is name alignment, not new behaviour. I should probably check that EndEditing really does the same cleanup ResetHover did, since the old and new names do not obviously mean the same thing. A test should confirm that leaving the tab strip still clears the handler's state, and that a selected chart is still found through ActiveDrawingObject.